Two HTMLPanel tests repeat the same four setup steps. Each shows the form, creates an HTMLPanel, sizes it to some width and 200 pixels high, and adds it to the form's controls. The only difference is the width. The duplication makes the tests harder to read, and any future test needs the same boilerplate. I want that setup stated once so each test shows only the width it cares about, with behaviour unchanged.

Right now HtmlKeepsTheLastWordItsLineAndTextAngleBrackets and the list test after it both do the same setup inside Ui.Run. They call form.Show(), construct an HTMLPanel, set its Size to (width, 200) and add it to form.Controls. The width is 60 in the first test and 200 in the second. I'll move this into a small static helper that takes the form and the width and returns the panel. Each test then builds its Form and asks for a panel of the width it needs.

I'm keeping the Form creation inside each test and passing the form in, rather than having the helper create it. That keeps the form visible in the test, in case a test wants to do more with it later. The helper has to keep the same order: show the form first, then size and add the panel. That way layout happens the same as before, and the token positions the tests check stay the same. The tests' assertions stay as they are, and the 200-pixel height stays fixed. Only the width is a parameter, because that is all that differs between the two tests.